Recalculating a measurement result, either through the "ensure actual" path or through an explicit recalculation, can fail or write to the wrong place when the result is removed during the asynchronous recalculation. The phase may also switch while it runs. Stale or deleted results should be skipped with a warning instead of being updated.

In both EnsureResultActual and RecalculateResult, the code picks the results dictionary for the phase, Control or Primary, and looks up the result. It then awaits MeasurementResultCalculator.RecalculateFromRaw. After the await it goes straight on to handle the outcome and update the stored entry. It does not check whether the entry is still there. During the await, the result can probably be removed, or the collections can be replaced. The code after the await then works against a stale reference or a missing key.

I want to re-resolve `results` from ControlResults or PrimaryResults right after the await, keyed on `phase`. If `id` is no longer present, I return a Failure with FailureType.Warning, "Result was not found.", using the method's own name. Holding a lock across the await would be heavier and could deadlock. A re-check is enough. The check has to come before the failure-recording branch too, because that branch also writes to the stored result. A test should remove the result while recalculation is pending and assert that the warning failure comes back and that no entry is written.